Several lines in the settings screen's gender selection code end with a stray double semicolon after the colour assignment on titleVal. These empty statements do nothing, but they clutter the code and look like mistakes to anyone reading it. Part of a broader tidy-up of small oddities across the UI scripts. Behaviour must stay exactly the same.

In Settings, both the initial setup of the gender tabs and the handler that reacts to the "Boy" selection (plus its counterpart branch) set titleVal[0] and titleVal[1] colours. Four of those assignments, the ones giving a label the dark Color32(32,40,47,255), end in ";;". The compiler treats the second semicolon as an empty statement, so nothing is wrong at runtime. It is just noise that invites a reader to wonder whether something was deleted there. I am only dropping the extra semicolon. The assignments, their order, the effectColor lines and the SettingsPrefs.selectedGender / PlayerPrefsManager.SaveSettings calls stay untouched.

I am tempted to pull the repeated colour-swapping into a helper, since the same four-line pattern appears for both selection states in two places. That would widen a purely cosmetic cleanup into a refactor, though, so I am leaving it alone. The same kind of tidy-up applies elsewhere, for example the "; ;" after the PageFrom assignment in EndlessModeUiManager. No test is really meaningful here beyond the project still compiling and the gender tabs still showing the same highlight colours when toggled.